The list-box, checked-list-box and combo-box controls in the shared control library now go by AFT-prefixed names, and so do their helper methods. The routines that fill group-name lists and combos still use the older type and method names, so the project cannot build until they are brought in line. They should use the current names and keep their behaviour exactly as it is: which groups appear, what value each item carries, and which sub-groups of the working group end up selected or checked. Nothing that users see should change.

This file has three routines that fill controls with group names. The list-box overload of FillGroupNameList skips the working group and filters by group type. A General filter also lets Fluid groups through, and in that branch the scenario test is the integer returned by GetScenarioListIndex, which counts as true when nonzero because Option Strict is Off. After filling, it selects the working group's sub-groups by name. The checked-list-box overload filters the same way but tests IsGroupInCurrentScenario in both branches, and it checks the sub-groups instead of selecting them. FillGroupNameCombo applies no filter. It adds every group except the working group, and when a group matches one of the working group's sub-group names it ends the bind and sets SelectedItem from the index lookup.

The need comes from the control library. Its list box, checked list box and combo box classes, and their list helpers for add, set selected, set checked, get index and the underlying list, are moving to AFT-prefixed names. The junction module, the graph data form and the database object are being moved over at the same time. This file still declares parameters as the old types and calls the old method names on them, so it has to follow along or the build breaks.

I am doing a straight rename. I will not add shim methods under the old names or wrap the controls. Keeping both spellings would leave two names for one thing across the codebase, and the point of the change is a single name for each. The work is mechanical. Every type in a parameter list and every call made inside a With block on the local list or combo gets the new name, and nothing else changes. That includes the filtering conditions, the item values (the group index I), the ClearSelected call and the BindStart/BindEnd placement.

Several details must survive as they are, and I am leaving them alone even where they look odd. The two FillGroupNameList overloads differ only in their first parameter's type, so overload resolution now depends on AFTListBox and AFTCheckedListBox being distinct types. They probably are, but that needs a check in the library. The General-branch difference between the two overloads, one using the integer GetScenarioListIndex result and the other IsGroupInCurrentScenario, stays as it is. So does the combo routine assigning the result of the index lookup to SelectedItem, and calling BindEnd inside the loop. Changing any of these would be a behaviour change and belongs in separate work.

Beyond this file, I need a project-wide search for any remaining old-prefixed type or method references, including designer-declared fields like the ones on the graph form, and for callers that pass controls into these fill routines. Those callers must now pass controls of the renamed types. I also need to confirm that the library really exposes the renamed methods (set-checked, set-selected, get-index) with the same signatures, including the Boolean second argument to the set-selected call.

A test should pin down that the project builds with no old names left. It should also check that, for a given set of groups, scenario and type filter, each routine produces the same items in the same order with the same values as before. The working group must still be excluded, and its sub-groups must still come out selected in the list box, checked in the checked list box, and as the combo's selected item.